After the mayor's last event quest is handed in and its reward closed, the quests test expects him to be left running off while a tap on him does nothing. That only proves he ignores taps. It does not prove he leaves. The test should check that the run-off really finishes: the mayor's agent goes inactive and he is gone from the town.

Right now, once the jam reward closes and the coin and quest-slot checks pass, the test waits until the UI is Normal and MayorState reads "OutdoorFixed_RunAndDisappear". It then asserts that TapMayor() fails. That stops mid-animation. A mayor stuck in his run state, still visible, would pass as long as he ignores taps. I want to wait for the end state instead: MayorState becomes "Inactive" and the mayor either no longer exists (Mayor == null) or his gameObject is inactive. I allow both because I'm not sure yet whether he is destroyed or only hidden. The separate TapMayor check goes away, since a gone mayor can't be tapped anyway. I also reword the comment to say he runs off and is gone.

For him to finish the run within RunFrames, the town scene needs a working mayor agent and camera. I expect to seed the agent, probably in Seed.Quests.cs, and update the config note about event quests to point there. I also expect to raise the camera's follow speed from 10 to 100 so it follows at once, which probably matters for how quickly the camera reaches idle. The rest of the test depends on this end state: the next event sync has to bring the mayor back from it with the honey order.